The Emp entity's Ress association points at the wrong Ress class. It needs to use the company settings' Ress entity, the class the company settings service loads with each employee. Then LINQ to SQL can map the one-to-one link of Emp and Ress (dbo.Ress, RessID = EmpId) in the company settings context. It should also resolve the same way from both sides.

Right now Emp in WorkBook.Server.Services.Setup declares its Ress association with a bare Ress type, for both the EntityRef<Ress> storage field and the public Ress property. Inside this namespace that name does not reach the Ress entity in the CompanySettings namespace, which the company settings DomainService.cs defines and whose Emp association sets this property. As a result, the model built for CompanySettingsDataClassesDataContext cannot pair Emp.Ress with that class's Emp association. I qualify both the field and the property as CompanySettings.Ress. I would rather do that than add a using directive, because a using could make other Ress references in the file ambiguous. The AssociationAttribute keys (Ress_Emp, EmpId to RessID) stay as they are, and I extend the doc comment to name the class.

A test should build the attribute mapping model for CompanySettingsDataClassesDataContext and check three things. Ress should map to dbo.Ress. Ress's Emp association should point to Setup.Emp. Emp's Ress association should point back to CompanySettings.Ress. It is worth checking other entity tables and the service's query and invoke operations in the same test. I still need to look through the rest of the project for other references to an unqualified Ress.